Several FlAn playback bugs show up together. The path whose ID equals the clip's highest referenceable ID cannot be reached: hiding, tinting or querying it does nothing, and when it leaves and comes back it does not restart its timeline. When an image path swaps to another sprite, its image node keeps the old library ID. Boil does not visibly shift at the default rate, even when set before the clip loads. The tester's sorting layer resolves to the wrong layer. All of these should work as configured, with tests covering each case.

Today the controller treats `maxRef` as an exclusive bound. `GetTimelineNodeByPathID` and its image counterpart return null for any `pathID >= _flAnClip.maxRef`. The sweep that clears a removed node's slot only clears the referenceable slot when `node1.pathID < _flAnClip.maxRef`, and it uses the same kind of check against `maxNonRef`. The clip data treats `maxRef` as the highest usable ID, so the path sitting exactly at it is unreachable through the public APIs. Its stale slot is also never cleared. When that path drops out and comes back, it probably keeps its old node instead of starting fresh at frame 1. I am making all four comparisons inclusive and updating the doc comment so it says IDs above `maxRef` are rejected. I am not adding padding or extra slots. The slot arrays probably need to hold `maxRef + 1` entries, and I still need to confirm that where they are allocated.

When an image node already exists for a path, the existing-node branch only sets `isActive = true` and never refreshes `libraryID`. A path that changes sprite between frames therefore keeps reporting the first one. Assigning `imageNode.libraryID = imageID` in that branch fixes it. The comment on new-node creation is also wrong for the behaviour we want. A freshly made node should survive the next sweep, because its layer is still present. It should rely on `isActive` defaulting to true, and I need to check that the field's default really is true.

In the renderer, `_boilFrameTime` starts at 100 while `_boilFrameRate` is 12. Until something recomputes the time, and setting `BoilSize` before the clip exists apparently does not, boil waits 100 seconds per shift. Initialising it to `1 / 12f` keeps it consistent with the default rate. The start-index wrap compares against `_boils.Length` rather than `_boilsNum`. If the array is larger than the number of offsets in use, the index walks into unused entries, so the wrap should use `_boilsNum`. Separately, `imageNode.transform = affineTransform` stores a reference to the transform being passed down. That object is probably reused, so the node would later see someone else's values. Copying with `CopyFrom` avoids that aliasing.

The tester passes the `LayerMask` value straight to `LayerMask.LayerToName` as if it were a layer index. It is a bit mask, so it has to become an index first. Taking `(int)Mathf.Log(sortingLayer, 2)` does that for a single-bit mask. It is needed both at setup and in `PreRender`. Masks with more than one bit set have no single answer, and the log simply floors. The default value of 1 now maps to layer 0.

The test fixture needs more knobs. `ClipBytes` gains a `maxRef`, an `eye` value that makes the eye play timeline 1 instead of being sprite 0, and a `swap` flag that alternates the eye's sprite on odd frames. `Clip` and `Register` pass these through, and the defaults reproduce today's clip.

Each test should pin down one behaviour. With `maxRef` 3, hiding "eye" should zero vertex 8. With the eye playing timeline 1, it should be at frame 1 after six steps when the root wraps back to frame 1, then advance to 2. With `swap`, the eye's `libraryID` should read 1 and then 0 after one step. Setting `BoilSize` on an inactive object before loading should build a controller, and after `StopAll` the vertices should still change over two steps. The existing tester test moves to `1 << 4` and expects "Water", so the mask-to-index conversion is actually exercised.